The Teradata plugin tests are tied to a numbered job list in DESIGN.md. Every test method in BrowseTests carries a "JobNN_" prefix, and the class comment points at "Jobs 1-13 of DESIGN.md". The sibling test classes (ConnectionTests, ObjectTests, and the rule test classes) lean on the same numbering. This couples the test suite to a planning document's ordering, so any renumbering or regrouping there makes the test names wrong. I want the tests named and described by the behaviour they check alone, with no job numbers or references to the design document.

Right now BrowseTests opens with a comment that says it covers "Jobs 1-13 of DESIGN.md". Each of its thirteen facts is named JobNN_Something, from Job01_LoadPlugin_RunsEveryInitStep through Job13_Views_ColumnsDataAndScript. The part after the prefix already says what the test checks: loading the plugin, connecting, object types, databases, table columns, indexes, data, DDL, foreign keys, views. The number adds nothing a reader needs, and it only makes sense next to a document that lives outside the code.

The trouble is that coupling. If the job list in DESIGN.md gets reordered, split or dropped, the numbers in the tests quietly go stale. They would then mislead anyone who reads a failing test name or filters by it. Test runners sort by name, and these names group by a prefix that carries no meaning once the document changes. The descriptive half of each name is already unique inside the class, so dropping the prefix leaves nothing ambiguous.

I considered two other routes. One is to keep the numbers and promise to keep them in sync. That is the fragility I want gone. The other is to move the job number into a trait or attribute. That keeps the link to the document, just in a less visible place, and it adds machinery the tests don't need. The simplest fix is to strip "JobNN_" from every method name. I also rewrite the class comment to describe the scope in plain words: loading, connecting and browsing a database down to its tables and views. No method bodies change, and the constants PetsDdl and DogsDdl stay as they are.

The same job scheme runs through the sibling classes, so they must change together or the cleanup is half done. ConnectionTests covers jobs 18-27 and ObjectTests covers jobs 14-17; both get the prefix stripped and their header comments reworded. ConvertRuleTests and RuleTests have no numbered methods, but their comments speak of "the jobs" the rules rest on. I reword those to name the areas instead: columns, properties and indexes for one, and functions, transactions, import and explain for the other. There is also a cross-reference inside ConnectionTests' editor-actions test that says "Job 11 checks the DDL itself". It needs rewording, probably to point at the DDL test by what it does. I should search the whole test project for any other "Job" mention, including CI filters or scripts that select tests by those prefixes. Those would probably break silently, so they need a look.

Renaming facts is safe for xUnit, since discovery goes by the attribute and not by the name. The one edge case is a name collision after stripping the prefix. Within each class the remaining names are distinct, so that doesn't arise. Whether DESIGN.md itself should keep its job numbering is a separate question, and this change doesn't require touching it.

Nothing new needs a test here. The point to hold is that the suite still discovers and runs the same number of facts with the same assertions, only under the new names. A quick run would confirm nothing got lost or doubled in the renaming.